A SAPConnection created from an IDestination, or set up through the server path that takes a codepage, ignores the configured ValidateRfcStructures setting. Every connection should follow that setting, so structure validation behaves the same however the connection is created.

The IDestination constructor only delegates to base(dest) and has no body. As a result, bValidateRfcStructure keeps whatever value the base leaves it with, probably its default. The method that stores codepage into attr.own_codepage, so that Accept can later build the encoding, doesn't touch the flag either. I suspect other constructors already read Config.Instance.ValidateRfcStructures, and these two paths were simply missed. I still need to check that.

I'll assign the flag from Config.Instance.ValidateRfcStructures directly in both places. I won't push it into the base class, because that base is probably shared with other types, and I don't want to change their behaviour. The value is read once, when the connection is built, so a later change to the config won't affect connections that already exist. MemberwiseClone copies fields, so a clone keeps the flag its source had.

Tests should build a connection from an IDestination and through the codepage path, once with the setting on and once off. In each case they should confirm that structure validation follows the setting.